In the hotel window, the delete button inside each row of the rooms grid and the views grid does not reliably delete the row it sits on. It removes whichever row the grid has selected, which can be a different row, or none at all, so the click fails. Deleting a room also leaves the hotel totals stale until some other action recalculates them. After adding or editing a row, the hidden row index can stay set, so the next entry may act on an old row. Each delete should affect its own row, room totals should stay correct after deletes, and every add or edit should start fresh.

Right now `dg1btnDelDGRow_Click` and `dg2btnDelDGRow_Click` ignore the `sender`. They index into `TrmHotelRoom` and `TrmHotelView` using `dg1.SelectedIndex` and `dg2.SelectedIndex`. A button in a grid row does not necessarily move the grid's selection to its own row. So if the user has one row selected and clicks the delete button on another, the selected row is the one queued in `DeletedEntitiesInfo` and removed from the list. If nothing is selected, `SelectedIndex` is probably -1, and indexing the collection with it throws instead of deleting anything. The summary comment even says the action works on `SelectedIndex` and not on the clicked row.

The row the user means is the one the button belongs to. That row is the button's `DataContext`, which each grid row sets to its item. So I'll cast `((FrameworkElement)sender).DataContext` to `TrmHotelRooms` or `TrmHotelViews` and use that object throughout. I check its id to decide whether to queue a `DeletedEntityInfo`, I use it for the `ColumnData`, and I pass it to `Remove`. Removing by reference rather than by index also means the result does not depend on how the grid's rows line up with the collection order. Another option is to set the grid's selection from the clicked row and keep the index code, but that is a roundabout way of doing the same thing. It would also still rely on selection state staying in step. I'll update the summary comment to say the action works on the clicked row.

The rooms delete also skips `CalcHotelFiled()`. The comment after the add/edit logic openly notes that deleting leaves the totals as they were, so the totals drift until some later add or edit. I'll call `CalcHotelFiled()` at the end of the room delete and change that comment to say deletes refresh the totals too. For the views delete I won't add the call. The totals probably come only from the rooms list, but I still need to look inside `CalcHotelFiled` to confirm that views do not feed into it.

In both add/edit handlers, the branch that calls `ClearField1()` or `ClearField2()` and resets the button text back to "Add" or "اضافة" does not clear `sp1txtRowIndex` or `sp2txtRowIndex`. That text seems to record which row is being edited. If it stays filled after the fields are cleared, the next press of the add button may be treated as an edit of an old position. This gets worse now that deletes can remove rows other than the selected one, because a remembered index can end up pointing at a different row. So I'll set the row index text to empty right after each clear. I should check whether `ClearField1` and `ClearField2` are called from other places that would want the same reset. For now I'll keep the change to these two branches rather than changing what those helpers do.

There are some edge cases. A new row with a zero or null id is simply dropped from the list, as before, and is not queued for the server. If a cast fails, that would mean a template is bound to some other type, and I'd want to know about that anyway. If the same row's button is clicked twice quickly, the second `Remove` on a row that is already gone just returns false. However, it could add a duplicate `DeletedEntityInfo` for a saved row, which is worth a look but does not change from today.

Tests should cover these cases. Select one row, click delete on a different row, and check that only the clicked row disappears and only its id is queued. Click delete with nothing selected and check that it works without an exception. Delete a room and check that the totals change straight away. Add or edit a row and check that the row index field is empty afterwards, so that the next entry is added as a new row.